The invoice form no longer builds. Its partial class is spread over several source files, and many members are declared in more than one of them. This includes controls such as gridEX1, comboBox_Customer and the numeric amount boxes, data-access helpers such as m_CustomerDA and m_ProductDA, the public invoice objects, and a few flags. The compiler rejects these as duplicate definitions.

Each member should be declared exactly once so the form compiles again. Behaviour must not change. The public invoice, pre-invoice and speed-invoice objects must stay reachable from outside the form, and anything that is initialized today must start out initialized.

InvoiceForm is a partial class split across many files. This file holds a long block of control fields, plus an Init region with DA helpers, state flags and three public data objects: my_InvoiceDATA, my_PreInvoiceDATA and my_SpeedInvoiceDATA. Several sibling partial files repeat the same names in their own field blocks. For example, gridEX1, comboBox_Customer, numericEditBox_GhabelePardakht, m_CustomerDA, m_CommonDA and mych each appear in more than one place. In C#, every partial file contributes to one type, so each repetition is a duplicate member and the build fails. Nothing here is a logic bug. The problem is only which file owns each declaration.

The fix is to pick one home per member and delete every other copy. I do not want to rename anything, and I do not want to pull every field into one giant file. Renaming would ripple through the event handlers spread across the partials. Consolidating everything would be a far larger edit than the breakage calls for. Because the same name always refers to the same member across partials, deleting the extra declarations needs no change to any usage site.

The owner has to be chosen per member, not per file, because some copies are not equivalent. In one sibling file, m_SetupNetDA, m_AnbarDA, m_ProductDA, m_InvoiceDA, m_ProUOMDA, my_InvoiceDATA and my_SpeedInvoiceDATA are declared with a new-expression. In this file the same names have no initializer. If the initialized copies were the ones dropped, those objects would start out null and the form would probably throw on first use. So I remove the bare declarations here and keep the initialized ones. The same goes for _NoKitchenPrint: another file declares it with "= false". That is the default anyway, but keeping that copy costs nothing.

Accessibility also has to carry over. my_InvoiceDATA, my_PreInvoiceDATA and my_SpeedInvoiceDATA are public here, and their doc comments note that outside callers read or replace them. The copies I keep must stay public. my_PreInvoiceDATA survives as a public field in another file, and the other two survive as public initialized fields in the sibling. The doc comments on the copies I delete will be lost. I may move that wording onto the kept declarations so the warning about outside callers stays visible.

In this file I drop the control fields that another partial also declares. That covers the address, phone and customer-code text boxes, the grid, the amount boxes, the POS and Bon buttons, the product image panel, the RFID controls, fontDialog1 and the Zayeat/Masrafi pair. I also drop state such as _IsBargashti, _DiscountWithRFID, NewMode, ProData_Current, ShowImageOfProductInInvoice, SetAvarezMaliatInFori, FewInvoiceOfCustomerInInvoiceForm and RepeatedRadinInvoiceList, on the same grounds. The sibling files need matching cleanups: stray mych, DiscountIsByPercent, ServiceIsByPercent and AfzoodehIsPercent, NumericEditBox_Flag and myeditType copies have to go. For every name I remove, I still need to confirm that exactly one declaration remains somewhere in the class, and if not, keep one. Control fields especially must stay declared once, because InitializeComponent assigns them.

For checking, the first test is that the project compiles with no duplicate-member errors and no unknown-identifier errors. Beyond that, the form should open, and my_InvoiceDATA and my_SpeedInvoiceDATA should be non-null right after construction. The amount boxes, customer combo and grid should still be wired to their handlers. A simple check that each of the affected names has exactly one declaration across the partial files would guard against this coming back.